Two call sites in ModuleStateData invoke GetBoundariesOfArea with every argument written out by name (input:, outputBoundingBox:, and so on), while the surrounding code uses plain positional calls. This is inconsistent and noisy, and it ties callers to the parameter names. Both calls should read like the rest of the file, and behaviour must stay exactly the same.

In both task handlers, the one around the outputRowRanges comment and the one setting num3/num4, the code casts Parameters[2] to a Dictionary<int, List<PhxSpan<int>>>. It then calls GetBoundariesOfArea with named arguments in the order input, outputBoundingBox, outputRowRanges, outputOriginalNeedleRows. That order probably already matches the declared parameter order, so the labels add nothing except length. They also mean a later rename of a parameter breaks these callers. I am switching both calls to positional arguments in the same order. The out var declarations stay as they are, and so does everything that reads outputBoundingBox.Top and Bottom afterwards.

The one risk is ordering. Named arguments let a caller list arguments out of declaration order, so I need to check the real signature of GetBoundariesOfArea and confirm it is (input, out bounding box, out row ranges, out needle rows). Otherwise the positional call would silently put values in the wrong variables. Overloads matter too: a positional call could resolve to a different overload than the named one did. Because every call also carries out parameters, a wrong type would more likely fail to compile than misbehave. Nothing else needs to change. A test that checks the bounding box and row ranges these handlers produce for a known area dictionary should pass unchanged, and that is the check I care about.